Shape layers on the machine map drift out of sync with their items. Once an item is inserted, removed or replaced in one of the shape collections (points, lines, polygons, and their editable versions), editing an item's points or toggling its properties, such as visibility, can change the wrong layer. A replaced-out item can also keep driving the slot it used to occupy. Each item's edits and property changes should always reach the layer that currently belongs to that item, whatever insertions, removals or replacements came before. Otherwise the map shows stale or wrong shapes.

Right now every handler factory in this class, such as InformacaoShapePonto_CollectionChanged and InformacaoShapeLinha_PropertyChanged, wraps the real handler in a closure that captures the `index` it was built with. It forwards that fixed number to InformacaoShapePontoCollectionChanged and the other handlers. The index comes from wherever the handler was attached: `i` during the initial binding, or NewStartingIndex on Add or Replace. After that it never changes. If an item is inserted ahead of it or removed from before it, the handler keeps addressing the old position, so an edit lands on a neighbour's layer.

I want the index resolved when the event fires, not when the handler is built. For collection-change handlers the sender is the inner `Pontos`, `Linhas` or `Poligonos` collection, so I look up the owning item's position with FindIndex, comparing that inner collection to the sender. For property-change handlers the sender is the item itself, so IndexOf on the matching outer collection is enough. This must cover all twelve factories. The LinhaMutable and PoligonoMutable property handlers live in the other partial file, and they get the same treatment there. The alternative the code suggests is to detach and reattach every handler with a fresh index whenever positions shift. That means walking the whole collection on every Add and Remove and re-keying the dictionary, which already holds only the newest handler per key. A lookup at fire time removes the stale-index problem altogether. The `index` parameter probably becomes unused inside the closures, but I leave the signatures alone for now.

Fixing the handlers is not enough by itself. On Add the point collection calls CriarOuReemplazarLayerShapePontosKdTree with -1, so an inserted item's layer does not land at the item's position. I rebuild the layers from NewStartingIndex up to the end of the collection, each at its item's index, so an insert pushes the later layers up in step with the items. On Replace the old handlers are currently removed from the incoming item, which never had them, so the outgoing item stays subscribed. I take the outgoing item from OldItems at the matching position and detach from that one instead. I also fix the comments that describe the fixed-index behaviour so they match the new behaviour.

There are edge cases. If an item still has a handler attached after it left the collection, FindIndex or IndexOf returns -1. I still need to check what the downstream handlers do with -1. That case should mostly disappear once Replace detaches from the right item, but the removal paths deserve a look too. The property-change lookups use IndexOf, which relies on Equals. If the info types override equality, two equal items could resolve to the same slot, so I should confirm they compare by reference. FindIndex uses `==` on the inner collections, which for these collection types is probably reference equality.

Calling ToList on every collection event and scanning on every event costs O(n) per event. Layer collections here are small, so I accept that in exchange for correctness. The property-change casts assume the sender is always the matching info type, which holds because these handlers are only attached to those items.

A test should pin down several things. First, after replacing slot 0, hiding the replaced-out item leaves layer 0 visible. Second, after RemoveAt(0), hiding the item that moved down hides layer 0. Third, after an Insert at 0, layer 0 carries the new item's legend and reacts to that item, while the shifted item controls layer 1. Finally, for the editable points collection, after RemoveAt(0) the surviving item's point edits appear in LayerPontosMutable[0].